When a downloaded image cannot be saved, for example because the destination folder path is actually a file, the receive cycle never ends. The card stays connected and keeps retrying because unsaved files count as activity. A file that cannot be saved should be retried only until the normal idle deadline. After that the card should disconnect as usual, while new writes on the card should still extend the wait.

Right now each outer pass sets a fresh deadline of waitTimeUntilDisconnect seconds from now. During the waiting loop, the pass restarts when _IsNANDMemoryWrite reports Written or when UnReceiveFiles is above zero. If a target can never be saved, UnReceiveFiles stays positive on every pass. Each restart sets a new deadline, so the timeout never runs out and the card is never released. The same pattern appears in the sibling receiver, which needs the same fix.

I want to keep retrying unsaved files, because a transient failure may clear up, but those retries should not extend the wait. So I'll record whether the restart was caused by a real write. I'll keep the deadline outside the do loop and reset it only after a write. The first pass needs a deadline, so the write flag starts true. In the check, a write always restarts the pass. Unsaved files restart it only while DateTime.Now is before the existing deadline. Once that deadline passes with nothing new written, the loop falls through to disconnect. A new write during the retries still pushes the deadline out, as it does today. The test should use a destination path that is a file, so the image can never be saved. It should assert that a disconnect happens without an explicit quit, and that the download target was still counted.